The shared test helper that answers the parental gate demands a Session argument even though it only taps the gate's keypad and submit button. Tests that have no other use for a session must keep one just for it. It should be callable without a session.

Right now Steps.Gate(Session s, bool right = true) reads the gate's machine text and works out the digits. When right is false it alters the first digit. It then sends each keypad tap and the final submit through s.Do("tap ..."). The session serves only to carry those taps. The tests already tap through a plain Tap helper; in this file, Tap(Offer + "puzzle") sits directly before the gate call. So Gate can call Tap itself and drop the parameter. I still need to check that Tap steps and dispatches the same way s.Do("tap ...") does, so the gate keeps closing in the same frame it did before.

I could keep an overload that takes a session, but that would leave the clutter in place, so I'm changing the signature and keeping the right default. Every caller then has to change. That means the puzzle tests here plus the Spring, DressUp, WaterColor, MakeAScene and Store tests. In WaterColor, the result of Enter() no longer needs storing. The existing assertions already pin the behaviour. A wrong answer must still produce no purchase or OpenURL log line, and a right answer must produce it.